In the patch update callback handler, the first character of the callback argument is held in a variable called `flag`, even though it selects the install step (download, copy files, run scripts, finish). Rename it so the branches clearly read as stages of the update, without changing behavior.

RaiseCallbackEvent takes the first character of eventArgument as a selector and the rest as a patch code. It then branches on "0", "2", "3" and "4" to start the download, copy files, check and run scripts on a thread, or report completion. The selector is named `flag`, which suggests a yes/no switch rather than a position in a sequence. I am renaming it to `step` so each comparison reads as a stage of the installer. I'm keeping the string comparisons and the branch order as they are. Switching to an enum or a switch statement would be a bigger change and would touch the client script that builds the argument.

This is a pure rename, so behavior must stay identical. That includes the empty-code case, where `patch` is left unchanged, and the lack of a "1" branch. A check should confirm that each step value still sets `progress` and triggers the same PatchInstaller calls as before.